Several identifiers across the app are misspelled or meaningless, such as the event `reandPositionHandle`, the field `sendResoult`, the list `dbxxx`, and the local `evteRoStatusy`. They make the code hard to read and search. They should be renamed to clear, correctly spelled names, with behaviour left unchanged.

In the Android background service, the code creates a `StatusyDane` into a local named `evteRoStatusy`. It subscribes `PosEventHandler` to `reandPositionHandle` and `noGPSEventHandler` to `noGPSPositionHandle`. If `CzyJestWPracy()` is true, it reads the country, checks it, and calls `readGPSPos()`. The misspelled event name is declared on `StatusyDane` and is raised there when a position is available. A rename on that class breaks the subscription here unless both sides change together. So I'm renaming the event to `readPositionHandle` and updating the `+=` in this file. While I'm here, I'm also normalising the local's casing to `evteroStatusy`.

This is a pure rename. The handlers, the condition, and the call order stay exactly as they are. The companion renames (`sendResult`, `PrzejechaneKrajeLista`, `poprzedniKolor`, `GestureHandlerEvteroPraca`) follow the same idea. `PrzejechaneKrajeLista` needs every reference updated, including the `FindByName` string lookup and the place the page builds the list. The `FindByName` string fails quietly rather than breaking the build, so it is the one to check by hand. There is no new logic to test. A successful build and a quick run showing that position events still reach `PosEventHandler` should be enough.